The client code is cluttered with explicit casts that do nothing: the game-mode check in the loadout code and the team-list indexing by TeamID convert values to int that already compare or index without help. Related code has the same noise. Remove them so the conditions read plainly, with behaviour unchanged.

Right now the zombie-mode branch compares RoomSetting.gameMode.Get() against (int)EGameMode.eGameMode_Train. The team code indexes MainGame.Instance.TeamList with (Int32)TeamID, both in the Contains check and in the Add. The constant on the right probably already has the type that Get() returns, and TeamID is probably already usable as an index. If so, both casts are redundant and only hide what is being compared. I am dropping the casts rather than adding a typed helper, because the bare expressions already compile to the same thing and a helper would add another name to learn. The same cleanup fits the MainGame mode checks, GUI_Arena and GUI_QuickGame, the LoginType comparisons in GUI_Store and GUI_PostState, and a doubled "as GameObject".

The risk is a quiet change in meaning. If a cast had been steering a comparison toward a different overload or conversion, removing it could change the result, so each spot still needs a look at the operand types. Tests should check two things. Training mode should still clear the equipped weapons and give every player the same ten. A repeated info message should still add a Player to its team's agents only once.